In the message box code, "no message number" is written as a bare -1. It appears in the static convenience overloads that take an icon but no number, in the view model's default for its number field, and in the check that decides whether the "Id:" label is shown. Nothing ties these copies together, so changing or misreading one would quietly break the empty-label behaviour. The sentinel should have a single shared definition that callers can reference by name.

Today the overloads Show, ShowOK, ShowOKCancel, ShowYesNo and ShowYesNoCancel that take an Enum icon and no number all forward -1 as the message number. MessageBoxViewModel starts its _messageNo as (-1).ToString(). When it is configured, it sets MessageNo to an empty string if messageNo == -1, and to "Id:{messageNo}" otherwise. The only thing linking these spots is that the same literal is repeated. I want one named value, NoMessageNumber, on IMessageBoxService. The interface is the contract callers already depend on, so external code can pass the same sentinel and the forwarding overloads and the view model can't drift apart. A private const in each class would just repeat the literal under another name.

The value stays -1, so behaviour doesn't change. I'll swap every use in these overloads and in the view model's initializer and comparison. The existing comment that explains -1 still holds. Other call sites in the project that pass -1 directly probably need a look too. One edge case: the field starts as "-1" as text rather than empty, and only becomes empty once configured. I'm keeping that as it is. A test should check that passing the sentinel gives an empty MessageNo, that 42 gives "Id:42", and that each icon-only overload forwards the sentinel.